The UI text dump for each child under the UI manager lists labels and buttons, but it leaves out text drawn with Unity's TextMesh. Any on-screen words that use TextMesh are missing from the output. The dump should include them so that it reflects everything the player actually sees.

Right now, for each child of aUIManager, the dump walks the child's components of the label type. For each label it writes a "  text" line with the path from PathOf relative to the manager and the label's Text, with newlines turned into " / ". It then writes a "  button" line for every STEZ_ButtonAction. Text rendered through a plain Unity TextMesh never matches the label loop, so that text silently drops out of the output.

I'll add a second pass over GetComponentsInChildren<TextMesh>() that writes its lines in exactly the same format as the label pass. That keeps consumers of the dump from needing to care which component drew the text. I'll skip meshes whose text is null or empty with string.IsNullOrEmpty, so placeholder meshes add no noise, and I'll apply the same newline replacement so each entry stays on one line. By default GetComponentsInChildren skips inactive objects, which is the same behaviour the label loop gets if it uses the default overload; that is worth checking. A test should confirm that a child holding a non-empty TextMesh produces a "  text" line with the right path and the flattened text, and that a child holding an empty TextMesh produces nothing.